The sphere volume calculation in the trig visualiser uses local names that hide their meaning. The cubic-millimetre-to-cubic-metre conversion factor for the sphere volumes is named like the area factors, and the half-chord used for the blue cap volume is just "an". Anyone maintaining the volume maths has to decode these. The names should say what the values are, and the computed results must stay exactly the same.

In the volume section, areaFactor is 1e-06 and converts square mm to square metres. areaFactor2 is 1e-09 and scales the four sphere volumes: total, green, red and blue. The "2" suffix suggests another area factor, but it converts cubic mm to cubic metres, and its own comment says "sphere volume factor". I'll rename it sphereFactor. It has the same value as pieFactor, but I'm keeping it separate rather than folding the two together, because they describe different shapes and a separate name keeps each use clear. The local "an" holds chordLength/2. In the blue cap formula, (π/6)(3a² + h²)h, that value is the cap's base radius, so capRadius fits.

This is a pure rename of two locals inside one method. No values, formulas or order of operations change. The pie factors, the redHeight expression and the label text stay as they are. I need to update every use of both names in this method. The compiler will catch any use I miss, since the old names will no longer exist. A test should check that sphereTotalVol, sphereGreenVol, sphereRedVol and sphereBlueVol come out the same as before for a sample radius and chord length.